The shadow check in WorldController's block rendering compares against a bare `InventoryItemType.Block`, which no longer resolves, so the project does not build. Shadows should again be drawn only for block-type items, matching how the rest of the code refers to inventory item types.

The shadow setup runs only when `ConfigData.useShadows` is on and `ConfigData.GetBlockTypeInventoryItemType(blockType)` equals the `Block` inventory item type. That comparison uses the unqualified name `InventoryItemType`. Elsewhere the code spells it `PlayerData.InventoryItemType`, for example in `Player` and `ShowOverUI`, and `PlayerData` uses it unqualified inside its own body. So the enum is probably nested in `PlayerData`, and this file has no import that brings it into scope. `BlockViewerShadow` has the same check, and it is being moved to the qualified form as well.

I could add a static import of `PlayerData` here. That would pull every nested member into a large partial class, though, and it would not match the explicit style used around it. So I qualify the one reference instead. This changes no behaviour: the condition and the `SetShadowHelper` call stay as they are. Other bare uses of `InventoryItemType` in the other parts of `WorldController` still need a look.

The check that matters is that the build succeeds. After that, with shadows on, placed blocks should still get shadows and non-block items should not.